In the Workflow method of the controller, the local that receives the new-handling-unit-with-bin step settings is called `step1`. The name says nothing about what it holds and reads as if it were one step of a numbered series. I want it renamed so its purpose is clear to whoever next touches the STU branch of the inventory transfer workflow. Behaviour must stay exactly the same.

Workflow declares a `StepsNewHUWorkflowWithBinEnum` local named `step1` and initialises it with its default value. Later it is filled through the out parameter of `WorkflowStepSettings.Manager.GetFileWorkflowStepsNewHUWithBin`, inside the branch where the unit of measure equals "STU" (case-insensitive) for an inventory transfer. The value describes which steps of the new-HU-with-bin workflow apply. "step1" hides that and suggests there might be a step2, so I'm renaming it to `newHUSteps`, which matches the enum type and the settings call it comes from. I'm keeping the name close to those identifiers rather than something shorter or generic so the link between the variable and its source stays obvious.

This is a local rename only. The type, the default initialisation and the out-argument position all stay as they are, so nothing outside the method sees the change. I need to update every use of the variable in the method. Besides the declaration and the out argument there may be later reads in the STU handling that I have to catch, and the compiler will flag any I miss. I also want to make sure no other local or parameter in the method already uses `newHUSteps`. No new test is needed. The existing workflow behaviour for STU lines, including the step settings loaded for license plates, should come out identical, and a successful build confirms it.